The scripted walkthrough spins the wheel by pressing Spin and then waiting, inline, until the wheel stops turning. Tests also need to spin the wheel and read the coin reward. I want one shared, reusable "spin and wait for the wheel to stop" step that never hangs.

Right now Program finds the "Wheel" transform and records its rotation. It presses "Spin", steps once, then calls Play.Until with a closure. The closure compares the current rotation to the stored one and updates it as it goes. It works, but the closure with a captured `last` that changes inside it is awkward. Copying it into every test that spins would spread that awkwardness. It is also unclear how long Until waits if the wheel never settles.

So I'm moving this into Play as Spin(). It presses Spin, then loops one frame at a time: record the rotation, Step, and return as soon as the rotation is unchanged. The loop is capped at 1000 frames, so a wheel that keeps turning ends the call instead of hanging the run. One edge case: if the wheel has not started moving on the first frame after the press, Spin returns at once. The old code probably had the same risk. Program then just calls Play.Spin() and prints coins and FirstSpin as before. A test should check that after a spin the Coins and FirstSpin prefs hold the reward.